In the sales order position-saving code, the branch for combination articles (members with CombinationsMark equal to 1) stores the result of the component-booking call in a throwaway local just to return it. This clutters the method. Please tidy it so the intent reads directly, with no change in behaviour.

When a sales position's member has CombinationsMark equal to 1, the method delegates stock booking to SalesOrderMethodsT.mbSavePositionStockComb, passing oClientInfo, oSalesOrder, oSalesPos, oType and oSalesPos.Combinations. It assigns the result to a local named after that method and returns it on the next line. The local adds nothing: no logging, no further check, no other read. It also shadows the method name, which makes the line harder to scan. The cleanest fix is to return the call's result directly.

I'm not folding it into bResult instead. This branch returns early on purpose, before bResult is set to true and before the IsStock lookup on tdProductTypes. Routing it through bResult would risk falling into that later logic. The call, its arguments and the early return stay exactly as they are, so nothing else needs to change. A test should confirm that a combination position still returns whatever mbSavePositionStockComb yields, both true and false, and never reaches the product-type stock check.